The extra food items (celery, lemon, sauce and the others that use this script) misbehave after being switched off and on. Each disable/enable cycle makes one press or release fire its handlers one more time. If an item is switched off while it is sliding back to its start spot, it comes back stuck: it cannot be dragged, and its collider and sprite can stay off. Some item types also stay invisible after a normal return. Dropping an item on a food group should not overwrite the food reference the script keeps. Items should behave the same every time they reappear.

Right now `OnEnable` resets the scale, `check` and the box collider size, then subscribes `pressedhandler` and `releasedHandler` to the press and release gestures. Nothing ever unsubscribes them. Every re-enable stacks another delegate, so after a few cycles a single touch runs the handlers several times. The fix is to add an `OnDisable` that removes the same two handlers, which keeps subscribe and unsubscribe balanced. I would rather do that than move the subscription into `Start`. The object is clearly pooled or toggled, and I don't want gestures on a disabled object pushing state into handlers.

The second problem is the return coroutine. It sets `canMove = false` and moves the item back toward `startPos` in a loop. Only after the loop does it restore the layers with `pickDownShortLayers`, set `canMove` to true, and re-enable `bxc` and, for some types, the sprite. Unity stops coroutines when the object is deactivated. If that happens mid-flight, none of the restore code runs, and the item comes back with `canMove` false and possibly a disabled collider and sprite. I'll track this with a private `isReturning` flag. It is set when the return starts and cleared when it finishes. If `OnEnable` sees it still set, it clears it, calls `pickDownShortLayers`, and turns `canMove`, `bxc` and `spt` back on. Position and scale don't need extra handling there, because `OnEnable` already resets the scale. Position probably gets set by whoever re-enables the item, but that is worth a check.

While reading the coroutine I noticed that `spt.enabled = true` sits inside the block that only runs for Celery, Lemon and Sauce. Any other item type whose sprite was hidden earlier, probably while dragging, never becomes visible again after a normal return. Moving that line after the type-specific block makes the sprite come back for every type. The box collider size reset after it stays where it is.

In `OnTriggerEnter`, the `"FoodGroup"` case assigns `other.GetComponent<OnTriggerOtherObject>()` into the `foodTriggerScript` field and then reads `Celery`, `Sauce` and `Lemon` from it. That write replaces whatever the field held before with the group just touched. Elsewhere the script probably depends on that field pointing at its own target. A local variable is enough for the checks, so I'll use one and leave the field alone. The rest of those branches only read the flag, so their logic is unchanged.

A test should first toggle the object off and on several times, then press once and assert that the handlers ran exactly once. Next, it should start a return, deactivate the object partway through, reactivate it, and assert that `canMove` is true and both `bxc` and `spt` are enabled. A third check is that an item of a type other than Celery, Lemon or Sauce has its sprite visible after a full return. The last is that triggering against a FoodGroup leaves `foodTriggerScript` unchanged.